The Annexure form's main frame does not show the Arial 8-point regular font the form is meant to use, and the form still imports the Excel interop and Ionic.Zip namespaces. The frame should show the intended font, and the form should build without depending on Excel or the zip library.

Right now frmAnnexure's constructor only calls InitializeComponent, so fraMain keeps whatever font it gets from there or from its parent. That is probably why it does not match the Arial 8-point look we want. I will set fraMain.Font to Arial 8f, regular, in point units, right after InitializeComponent so it wins over anything the initializer assigned. I will also set fraMain.AccessibleName to "0", written as ((short)0).ToString(). What reads that value is unclear, so I still need to look at how other code uses the frame's AccessibleName.

The file also carries the Excel, _Excel and Ionic.Zip using directives. Excel interop work now sits with the report viewer's E-Filling button in frmReportShow, which has its own Excel alias. I expect nothing in frmAnnexure uses those namespaces, but I need to confirm the file compiles once they are gone. A test should open the form and check that fraMain's font is Arial, 8 point, regular, and that the build still succeeds.